In FilterLink, the local holding the position of the last asterisk in the link is named iSlash. That name is misleading, because the search is for "*" and not "/". Readers have to stop and work out what it holds. Rename it so the name matches what it finds, with no change in behaviour.

FilterLink turns the incoming Uri into a string and takes LastIndexOf("*"). If there is no asterisk, or the asterisk is the last character, it returns the link unchanged. Otherwise it takes the substring after the asterisk and tries to build a Uri from it inside a try block. The index is stored in iSlash, which suggests a slash search. That probably comes from copying code that split on "/". The name gives a wrong picture of which links get filtered.

I'll rename the local to iAsterisk everywhere it appears in this method: the declaration, the less-than-zero check, the end-of-string check, and the Substring call. The variable is local, so nothing outside FilterLink is affected. I'm leaving strLinkPrelimenary's spelling and all logic alone so the change stays a pure rename. Behaviour is identical, so any existing tests of FilterLink should pass unchanged. A test could still pin down the three cases: no asterisk, a trailing asterisk, and text after an asterisk.